The settings window's My Info page (the Config button on the lobby's top bar) does not work in the test host. Its login buttons, server change and coupon are not hooked up, and no test checks any of them. A player should see their nickname and server on the page. A guest should be offered Kakao login and a guest logout. A Kakao player should get only a Kakao logout. Each logout should confirm before it acts and return to the title screen, and the server change should also return to the title. Without coverage, logout regressions go unnoticed.

Today the settings tests cover only the game page, where the guild master alarm is kept by the server. The scene setup wires the config window's close button and the game page's panel, but it does not wire the my info page. A test that clicks the guest logout or the server change button would reach nothing. So the first step is in the scene setup. I find the MyInfoPanel under the MYINFO settings panel and hook each of its buttons to its handler with MenuPrefabClick: guest logout, Kakao and Apple login and logout, the changeServerButton child, and the coupon. The Kakao logout handler is named ClickTokakaoLogout. The odd casing is unclear, but it has to match exactly.

The tests should click these buttons, not call the handlers directly. Clicking checks the wiring as well as the handler's behaviour, and the wiring is exactly what is missing. Popups are a different case. Their ok and cancel buttons under PopupUI/rootCamera already work, so I hold their paths as constants next to a MyInfo path prefix.

Every my info test leaves the lobby, so none of them can share a player with the tests that follow. Each test needs a player on a fresh device, which a NewPlayer helper provides. For a guest, it goes to the title and calls GameHost.GuestLogin. For Kakao, it calls the title's ClickKakaoLogin. After that the title can show either the one-server confirm or the full server list, or it can go straight to the nickname panel. The helper has to accept all three. Then it creates the player and waits for the lobby. A signed-in player outside a guild may see the guild join guide first, so the helper closes that guide before waiting for the idle lobby. I make NewPlayer and OpenPage internal, because other test classes that leave the lobby will probably want them. I also add a small ToTitle wait. GameHost.ToTitle drives the game to the title, but here the logout itself is supposed to get there. The test should only wait for the title scene with its kakaoLoginButton active, so a broken logout fails the test instead of being papered over.

The guest test checks the page's contents: the nickname label equals the created name, and the server label reads "local". It also checks which buttons appear: Kakao login is shown and Kakao logout is hidden. The logout must ask first with CONFIG1. Cancel must keep the game in lobby_main. That case matters, because a cancel that still logs out would be a bad bug. Confirming the second time must reach the title, with GameConfig's isGuestLogined cleared.

For a Kakao player, the page shows neither the guest logout nor the Kakao login. The Kakao logout confirms with CONFIG1 and then reports the channel logout with CONFIG2. After that the game is at the title with isKakaoLogined false. The server change confirms with OPTION8 and also ends at the title.

Every test ends by asserting that GameHost.exceptions is empty, because a handler that throws partway could still leave the screen looking right. I am not testing Apple login or the coupon here. They are wired so they respond, but their flows need their own look.